The unit interface in the XML business object layer carries a unit's generic settings, but nothing about offline card database synchronization. 039's unit synchronization tab has to show and edit when and how often a unit synchronizes, and when it last did so or expires. It also has to show what failed, read the unit's statistics, and trigger a synchronization on demand. It cannot do any of this through the interface today.

Today the interface ends with GenericXml, which 039's unit swappers read and swap. The synchronization tab needs more from a unit. It needs the synchronization mode and the scheduled day or days (a WeekDays value). It needs a single time for a weekly schedule and a list of times for a daily one, plus the last update and expiration dates and the errors from the last run. Rather than have the tab reach into a concrete class, I am widening the interface with matching members. The mode and day types are fully qualified from the Synergis enumerations namespace. The errors list is get-only, since the tab only reads what the unit reported. GetStats takes a statistic number and returns null when the unit has none, so callers must handle null.

The sync action goes through ThrowOfflineSyncAction, which asks the unit's owner to synchronize inside the event transaction it is given, with a forceReset flag. I keep it as a request rather than doing the work in the tab. Every implementer of this interface now has to supply these members, so those classes need a look. A test should check that setting the schedule times round-trips and that GetStats returns null for an unknown statistic.